The product mixes British "fibre" and American "fiber" in what users see. Two examples are the "Fibre" label in the trace report lines and the header of the loss-table CSV export. The data members behind them use the British spelling too, while types like FiberUnderTest and the trace's FiberNumber already use the American one. Standardise on "Fiber" so reports, exports and code all read consistently.

Today the report output this test checks prints "    Fibre: " plus the trace's FiberNumber for each trace. The OLTS loss table writes "Result 1: Fibre {0}, Wavelength …" and reads the value from a row property named Fibre. The ATD editor also builds its rows from LossReading.Fibre, and its CSV header says "File,Fibre,Wavelength (nm),…". The inconsistency comes only from spelling. The codebase already leans American, with FiberNumber, FiberUnderTest and editFiberUnderTestToolStripMenuItem. So I'm standardising on "Fiber" rather than renaming those to "Fibre".

That means renaming OPMReportRow.Fibre and LossReading.Fibre to Fiber, updating the CSV header, and updating the report text that emits the "Fibre:" and "Result n: Fibre" labels. The report generator probably lives in a file I still need to check. Doc comments and test comments get the same spelling pass. This is a rename, so the output format otherwise stays as it is. In this test, the trace-report assertion should expect "    Fiber: " followed by the fiber number. The loss-table line assertion should expect "Fiber {0}" and take its value from row.Fiber. Both pin down that the visible label changed, and the second also pins down that the renamed property is wired through.